Polylines go wrong in two ways. A line whose mesh has more than 65535 vertices draws as garbage past that point, because its triangle indices wrap around and point back at the start of the line. A line that so far has only its first two points shows nothing, because the first segment only appears once a third point arrives. I want each segment to be visible as soon as its points arrive, and long lines to draw correctly along their whole length. Dense survey tracks easily pass 16 bits of vertices.

In the builder, adding a point makes a `PolySegment` of half the thickness. For the first point pair it only records `start1`, `start2` and `lastSegment` and emits no geometry. Each later segment pushes four vertices, from the stored start corners and the joint corners `c1`/`c2`, plus six indices for the triangles (0,1,2) and (2,1,3) offset by `count`. Every index is cast to `UInt16`, and the existing comment admits the cast wraps once the vertex count passes 65535. The temporary-quad routine that follows has the same cast. It pushes `start1`, `start2` and the end corners of `lastSegment`.

There are two separate causes. The wrap comes purely from the 16-bit index type. The fix is to append `count` and its offsets unchanged and let the index storage hold 32-bit values. I could split the mesh into several draws at the 65535 boundary, but that means tracking batch boundaries through the joint logic and the temporary quad, and widening the indices is far simpler. The missing first segment comes from the first branch emitting nothing. The builder already has a temporary quad, `PushFake`, with `PopFake` to take it back. So I call `PushFake()` there too and leave the existing replace-on-next-point flow to handle it.

Widening the indices is not local to this file. Whatever `mesherResult.Indices` is backed by has to store `uint`, the public `Indices` the tests read must come back as `uint`, and the GPU upload and draw call must use a 32-bit index element type. All of these still need a look, because the rendering will be wrong if they disagree. I also need to check how the next segment handles the first-segment temporary quad, probably through `PopFake`, so that it is removed rather than left duplicated.

A builder test should add two points and expect 12 floats and 6 indices right away. It should then add a zigzag of enough points to pass 65536 vertices and check that every index is below the vertex count and that the largest equals the last vertex. A map-level test with a very long line should show its colour far along, near x = 14. Degenerate and empty lines should still add nothing visible.